The terminal time zone editor item is still gated on the coarse rights value TimeRTerminalTimeZoneBasic, so its access no longer fits the per-operation rights the other editors now use. It should require the right for updating terminal time zones, so permissions are checked for that specific action.

Right now the TimeRTimeZone editor item sets its RightsAttributes to a single broad value, TimeRTerminalTimeZoneBasic. Sibling editors are moving to per-operation rights at the same time: software goes to Terminal_UpdateSoftware, activities to Activity_Update, and salary periods to read, create and update rights. The fix here is to gate the time zone editor on Terminal_UpdateTimeZone. Editing a time zone is an update, and renames go through UpdateTimeZoneByName, so a read or create right alone doesn't describe it. I'm keeping the single-element array rather than listing several rights, because that matches the terminal software editor. Whether the old TimeRTerminalTimeZoneBasic value is still referenced anywhere else needs a look.

While I'm in this file I'll drop the using directives it no longer relies on, such as M3.Library.Persistence.StaticPersistence, PRITANEX.Shared.RubberBand and LanvoTo.Operation, and check that it still compiles. A test should confirm that the item's RightsAttributes contains exactly Terminal_UpdateTimeZone and nothing else.